The seat and player view code in the PointGame namespace still fetches its localized strings and sound names through cryptic calls on LocManager and SoundManager: btv with keys from l, bun with ids from bp, and cbb to play the result. The other domino and game views are moving to one readable localization and sound surface with typed domino text and sound ids. This view should use that same surface for the all-in chip label, the fee label, and the click and card-throw sounds. The visible text and the sounds must not change.

Right now this class gets its strings by calling btv on the LocManager singleton with keys from l. Those keys are KEY_GAME5_USER_GOLD_ALLIN for the chip label when a player is all in, and KEY_GAME5_FEE for the fee text, where the caller then swaps "{MONEY}" for the fee amount. Sounds go through a two-step chain. bun on LocManager turns a bp id (DOMINO_CLICK or DOMINO_THROW_CARD) into something, and cbb on SoundManager plays it. The names tell a reader nothing, and the other domino views in this rollout are landing on GetText, GetSoundName and Play_SE with DominoTextId and DominoSoundId. That includes the Game5 seat view and the PointGame history/detail view.

The problem is consistency and readability, not behaviour. Once the sibling views move, this file is the odd one out still leaning on the old key holders l and bp. That probably blocks retiring those names. So I want every lookup here to read like the others: GetText(DominoTextId.X) for text and Play_SE(GetSoundName(DominoSoundId.X)) for sounds.

I'm keeping the call shape as it is: the RenteZo<...>.GetInstance() accessor, then the lookup, then the play. I could fold the sound chain into a local helper, or cache the LocManager instance in a field, since the class repeats the same pattern many times. But the sibling files keep each call inline, and matching them keeps this a pure rename that is easy to review. The same goes for the Replace("{MONEY}", ...) after fetching the fee text. It stays on the caller, so the template placeholder must survive the new text lookup unchanged.

Each rewritten site still needs care. The all-in label appears in several places. Two are else branches inside what look like chip-text update methods. Two others run only under showAllIn && chips == 0, followed by ResizeChipsText and turning on the "touxiang" child of the head image. The fee label is set in two member-restore paths, each guarded by member.feeJetton > 0 after being cleared with string.Empty. It is also set at the end of two payout routines with a 1.5f duration. Those guards and the surrounding calls stay as they are; only the lookup expression changes. The throw-card sound plays at the start of both SlapTableRoutine and ThrowCardRoutine, and the click sound in both OnHeadButtonClick and OnHeadClick. I'll change every copy, because leaving one half-done would keep a dependency on the old names. Other obscure calls nearby, such as mn.bau, mn.bav, UGUIHelper's pbh and mPlayerChip.oip, are out of scope here.

Before building I need to confirm three things against the shared definitions. DominoTextId must have KEY_GAME5_FEE and KEY_GAME5_USER_GOLD_ALLIN. DominoSoundId must have DOMINO_CLICK and DOMINO_THROW_CARD. And GetSoundName's return type must match what Play_SE accepts. I should also check that the new ids resolve to the same localization entries and audio assets the old l and bp keys did. If they don't, the rename silently swaps a string or a sound. Any other code in the project still using btv, bun or cbb needs a look before those are removed.

For tests, I'd pin down three things. The all-in seat shows the same label text as before when showAllIn is set and chips is 0. The fee text has its "{MONEY}" placeholder filled with the fee value in both the restore paths and the payout paths. Clicking a head, and starting either card-throw routine, asks SoundManager to play the expected named sound effect. A quick in-editor run through a hand with an all-in player and a nonzero fee would cover the visible text.